The data provider for the zd_gl_jspzPrint print records still goes to the database: it updates, inserts and deletes rows, maps rows to model objects, and pages through the table. This provider should no longer touch that table at all. Every write should report success without storing anything, every read should come back empty as null with a zero total count, and it should expose no table name or template record. That way nothing behind this form changes or queries zd_gl_jspzPrint.

Right now the provider is fully wired to storage. UpdateData and InsertData go through BRITEZA.DAL.ModelSql, and InsertData writes the new identity back onto the record. DeleteData runs a parameterised "delete from zd_gl_jspzPrint where id=@id". GetFromDataRow builds a zd_gl_jspzPrint model and copies its id into Identity. GetList and GetDataTable page through Pub.Core.CustomData and order by "id" when no order is given. DefaultTableName is the literal table name, and EmptyData and DefaultValue each return a new model.

I want the provider to be inert, so each member returns a neutral value. The writes return true, the readers and both templates return null, and DefaultTableName returns null. I am choosing null over an empty list or empty DataTable because the other providers being reworked alongside this one do the same, and one convention is easier for callers to handle than a mix. Because the list result is null and not empty, I am adding a doc comment on GetList saying callers must check for null before iterating. The out allcount still has to be assigned, so it is set to 0, and the search, order, page and size arguments are ignored.

The risk is with callers. Any grid or form that iterates the list, binds the table, builds SQL from DefaultTableName, or dereferences EmptyData will now get null, and I still need to look at those callers. Tests should check four things. The three writes return true for any input, including null. GetFromDataRow returns null. Both paged readers return null with allcount equal to 0 whatever arguments are passed. DefaultTableName, EmptyData and DefaultValue are null.